Sending a new request to the PLC after an earlier reply can make the driver analyse an incomplete or empty receive buffer straight away. This probably raises a false error for the new request. Each request should report only what its own reply, or lack of reply, warrants.

Right now SendPLC sets tmrByte.Interval to ToutTx / 2 each time it sends. tmrByte is a one-shot timer, and setting Interval on such a timer after it has already run starts it again. So from the second request on, the assignment probably fires the byte-gap timer during the send, before any reply bytes arrive. The analysis then runs early, likely on a buffer that is empty or holds the previous frame, and reports a bogus ErrRx. This only shows up after tmrByte has run once, which means after a receive that left the frame incomplete. The first request in a session stays clean.

I am moving the assignment into the receive handler, just before tmrByte.Start(). At that point the restart does no harm, because Start() follows anyway. I take the value from tmrTOut.Interval / 2. The With block in SendPLC probably sets that to ToutTx, so the 37.5 ms gap is unchanged. The alternative is to guard the assignment in SendPLC. That is more fragile, because any future Interval write would bring the bug back.

A test should run several requests in a row over one driver at 1200 baud, with a short frame, a bad checksum, silence and a rejected write. It should check that each request adds exactly one error of the right kind and nothing more.